In the Droid startup code, a few local variables are hard to read. One is named "placeholder" even though it holds the device Id, and the location-settings callback casts a value that already has the right type. This is a readability cleanup with no change to behaviour, so the names and code say what they mean.

In the location-settings check, `SetResultCallback<LocationSettingsResult>` already types the callback argument as `LocationSettingsResult`. The explicit cast into `apiResult` is therefore redundant. I could drop `apiResult` and use `callback` directly, but the local is probably referenced further down in the status handling. Assigning `callback` to it keeps that code untouched. In the startup logging block, `placeholder` holds `CrossDeviceInfo.Current.Id`, and the comment says reading it fails early if the device-info plugin is unavailable. Renaming it to `deviceId` makes that intent clearer without changing when or whether the read happens.

Neither edit should alter behaviour. The Id is still read inside the same block, and any failure there is still logged as a warning rather than propagated. The same renaming is happening in sibling projects for consistency. I still need to check that `placeholder` is not used again later in that block, or rename those uses too. There is nothing new to test beyond confirming it compiles and the existing location and startup paths behave as before.